The UI tests can only simulate a mouse click on the image view. Polygon editing also needs tests, and those must press, drag and release vertices, which today cannot be simulated. The tests should be able to raise the view's other mouse events at image points, just as the view raises them.

In BoxTests, Click builds a FastImageView.MouseEventArgs with the button, LocationF and a rounded Location. It then invokes the form's iv_MouseClick handler through Ui.Call. The handler name is fixed, so a test can only click. The new polygon tests need to drag a vertex, which means calling iv_MouseDown, iv_MouseMove and iv_MouseUp with the same kind of event args. Copying the event-args construction into each test would repeat the rounding logic. So I am moving it into a general Mouse(f, handler, button, x, y) helper, and Click becomes a thin call to it with "iv_MouseClick". That way existing callers keep working unchanged.

Both the helper and Click stay public static so PolygonTests can import them with using static. The helper has to keep LocationF and Location consistent, as the current Click already does. The polygon drag test then pins down the behaviour under test: a Ctrl-held press near a vertex, a move and a release merge that vertex into its neighbour.